The LeaveGameManager story flow fetches the dialogue box's ContinueButton with GameObject.Find and then reads `.gameObject` from the result before calling SetActive. Find already returns a GameObject, so that extra access adds nothing. The three branches should simply toggle the button, with the story behaviour unchanged, so the code reads cleanly and matches the other scripts.

In the branch where index is 3 and Story2 has also reached index 3, the code hides the ContinueButton. In the two index-4 branches, split on diaryDecision being 1 or -1, it shows the button again. Each time it calls GameObject.Find on the full path and then reads `.gameObject` on the result. Find already returns a GameObject, and that object's `.gameObject` is itself, so the extra access changes nothing except that the code reads as if the value were a component. I'll drop it and call SetActive on the result directly. A null result from Find fails either way, so error behaviour stays the same.

I considered caching the button in a field, but that would change when the lookup happens and whether it can find an inactive object. So I'm leaving Find as it is and making only the cosmetic cleanup. The same pattern should go in LeaveRoom and in BoardControl's particle toggle. There are no new cases to test. A quick check is to play through both diary choices and confirm the button hides at step 3 and reappears at step 4.